Filling a template hangs forever when a field's value itself contains that field's placeholder text. Separately, asking an element for its HTML with a one-off substitution permanently changes the element's stored markup. Both should return the substituted text without hanging or leaving side effects.

In the template fill, each field name becomes a key like "#name#". A while loop keeps calling Replace for as long as the key is still found. String.Replace already substitutes every occurrence in one pass, so the loop adds nothing. But if dc.GetString(name) returns text that contains the key again, the key never goes away and the loop never ends. A single guarded Replace does the same work and cannot cycle. Values that contain the placeholder are then left as literal text, which is the expected result.

ToHtmlStringReplace calls m_Html.Replace and then ToString. m_Html is probably a StringBuilder, so that Replace edits the buffer in place. The element keeps the substitution after what should be a read-only call. Converting to a string first and replacing on that copy leaves m_Html untouched. The separate Replace method, which returns a WkHtmlElement, probably mutates on purpose, so I leave it alone. Tests should check two things. First, a value containing its own placeholder finishes and the placeholder stays as literal text. Second, calling ToHtmlStringReplace and then ToHtmlString still returns the original markup.